The live UART session already has a test showing its autosave file loads back, but the debug page's autosave has no such coverage. We want a test that runs a debug session against a simulated device and waits for the page's autosave. It then checks that the saved CSV has the expected channel-1 header and loads back with the right number of sensible rows. This way a regression in debug-mode recording shows up.

The live-session test currently forces the page's autosave timer down to one second itself and finds the newest CSV written since a start time, using a private helper. That helper copes with the page building the path by plain string concatenation: the file lands in an AutoSave folder under MONO_IOMAP=all, or is a file whose name starts with "AutoSave\\" otherwise. A debug-page test needs the same steps, so instead of copying them I move the timer speed-up and file discovery into a shared fixture extension, AutoSave(page). Rather than compare timestamps, it snapshots the existing autosave files before speeding up the timer and returns the first new non-empty one. That avoids clock granularity issues and leftovers from other tests. The live test then calls it as well.

The debug test starts a device with StreamKind.Auto, waits until it is capturing, and sets RbHigh so the recording varies from sample to sample. Then it autosaves and always turns the session off and closes any messages. I copy the file into a fresh folder, delete the original, and check the header starts with the channel-1 columns, ignoring a BOM. Channels may differ by a sample, so I count only rows whose first cell is filled. The loaded channel-1 data must match that count and stay within voltage 40–51.